The design tests never check that clicking a board in the 3D view selects it and fills in the info window. Both the cabinet test and the texture test put the cabinet into the selection by calling the model controller straight away. So if the click path broke, nothing would notice: the ray from the view, picking the board's group, and the info window filling with that group's name and sizes. We want the tests to select the way a user does, by clicking a board in the view. They should then check what the info window shows for the cabinet and for a shelf placed in it.

Right now the cabinet test calls ModelViewer.ActivateModelViewer.modelCtrl.Select(cabinet, true) before it picks the shelf. FclColourTests does the same before it turns on the texture tab. That call goes around everything a real click runs through. It skips the pointer events on the ClickSelect object, the hit test against the boards, and the step from a board up to its group. It also skips whatever then fills modelInfoWindow, or the blendent panel when the texture tab is on. So the tests only prove that Select works when handed a group. They do not prove that a user's click gets there.

I'll add one shared helper, Click. FclColourTests can call it too, so it should be internal static on FclDesignTests. It clears the selection first, so every click starts from nothing selected. Then it takes the centre of the board's MeshRenderer bounds and projects it through cameraCtrl.ModelCamera with WorldToScreenPoint. It sends pointer down, pointer up and pointer click, in that order, to the ClickSelect game object through ExecuteEvents, with a PointerEventData built on EventSystem.current. Sending all three matters, because the handler may act on down/up or only on click, and I don't want the test tied to which. After that it runs one PlayerLoop frame so the windows can update. I'd rather do this than raycast myself, because the aim is to go through the real handler. One thing to check is whether ClickSelect uses the position I pass or reads Input itself. If it reads Input, this approach fails.

The first case is a click on the left side board, boardDic[BoardDirection.左侧板][0]. That should select the whole cabinet, so the info window should read "Frame" with width "1500". After the shelf is placed and the design widened to 1800, clicking shelf.childMAMs[0] should select the shelf and not its parent cabinet. The window should be active and read "Shelf", "1764", "18". That pins down that a click resolves to the nearest group and that the inputs show the sizes after the zoom. One risk is the side board's centre: something in front could cover it from the camera's angle. The shelf's centre is probably clear, but I'll keep that in mind if a click comes back empty.

The texture test needs its order changed. It turns the texture tab on first and then clicks the cabinet's first child. That way the panel fills from the click while the tab is on, which is how a user would do it. Its comment and the cabinet test's comment need rewording to say the selection now comes from a click.